In the final stats table, a row that gets several warnings shows the duration of the most recent one. A later, shorter DPC hides the worst latency that was seen. Each row should report its longest observed duration, so the summary shows the real worst case for each routine.

The row's Update method sets Duration to whatever duration comes in, so it holds the last value and not the peak. Next to it, MaxCriticalDuration is only raised when the critical duration is larger, so that field already keeps a running maximum. Duration should behave the same way. The fix is to keep the larger of the stored and incoming values. I am not adding a separate "last duration" field, because nothing in the table needs the most recent value. Rows probably start at zero, so the first update still records its own value.

The test should load an image, here m.sys, and send two DPCs to the same routine at offset 0x400. The first runs 750 µs and the second runs 600 µs, so the shorter one comes last. The printed row must still read 750.00 µs. Overwriting with 600 would fail the match, which is exactly the bug.